The error-details dialog still goes by the old "Sila" name. Elsewhere the shared failure diagnostics already carry the Velrato name. Every screen that reports a failure, including the tree screen's add-account and add-sub-account handlers, should call the Velrato-named dialog so the project builds and naming stays consistent. The messages users see should not change.

In FrmTree, the two Catch blocks in BarAddParentTree_ItemClick and BarAddTree_ItemClick pass the exception to FrmSilaErrorDetails.ShowFailureWithSeverity. Each call gives an Arabic notice, the exception, a "FrmTree.<handler>" location string, Me as owner, ex.Message, MessageBoxIcon.Exclamation, and an empty final argument. The error-details form is being renamed to FrmVelratoErrorDetails, in line with the existing VelratoFailureDiagnostics helper. Once that rename lands, any call site still on the old name stops compiling. I'm doing a straight rename at each call site rather than keeping a forwarding alias under the old name, because an alias would just leave two names for the same dialog.

Only the type name changes. The message text, the location strings, the owner, the icon and the empty trailing argument all stay exactly as they are, so behaviour is unchanged. The same substitution is needed in the other screens, such as FrmScanner, FrmSubLedger, FrmSickFatora, FrmSearchEsal and UcArchivePreview. I still need to search the whole project for any remaining FrmSilaErrorDetails references. The best check is a clean build, plus one forced failure here to confirm the dialog appears with the same text and the Exclamation icon.